In PieceParticle.Initialize, the local variables that set the random burst offset are named `seed` and `d_distance`. This makes it look as if a random seed is being set. They should be renamed to say what they hold, with no change in behaviour.

Initialize picks a random value from 0 to 2π and calls it `seed`. It picks a random distance from 40 to 120 and calls it `d_distance`. It then places a point at x, y that far from `p` in that direction. `seed` is really an angle, not a seed for a random number generator. The `d_` prefix is unclear, and it may be read as coming from the `d` parameter, the Vector3Provider. There is also a separate `angle` variable used for the sprite's Z rotation. Having both `angle` and `seed` makes it hard to see which value is the direction and which is the spin.

I'll rename them to `burst_angle` and `burst_distance`. That keeps them apart from the rotation `angle`, and it follows the snake_case style of `d_distance`. The ranges, the order of the Random calls and the Cos/Sin math all stay the same, so the particles behave exactly as before. Both names are local, so no other code is affected. A test would only need to confirm that the offset still falls between 40 and 120 units from `p`.